Every test class carries its own copies of the same small helpers: a pointer click on a button, finding a button by name under a menu, finding a component by name, the "rider is in the level" check, and putting the rider at a trigger. The copies have already drifted. Some include inactive buttons and some do not, and the in-level check is written out again in several places. I want one shared set of these helpers that every test class uses. A fix to pressing, finding or the level check should then happen once and mean the same thing everywhere.

Right now AdventureTests declares its own static Press(Button), which sends a pointerClickHandler through EventSystem.current. It also has Named(Component, string), which searches GetComponentsInChildren<Button>(true) by name. Its InLevel spells out Adv, System, System.rider and !WGame.game.loading. Reach teleports the rider to the thing's x and z with y set to 0. Files presses the current menu's firstSelected through GetComponent<Button>(). StoryTests has another Press, another InLevel, and a generic Named<T> over FindObjectsOfType. ChallengeRaceTests has a Press(Component, string) that searches GetComponentsInChildren<Button>() without the inactive flag, and StoryTests' "New Game" lookup does the same. So the same idea exists in three forms that disagree on whether inactive buttons count.

TestGame is already the shared static class that boots the game and starts a ride, and every test class calls it. That makes it the natural home for these helpers. A base class for the tests would also work, but xunit classes here have no common parent, and static calls through TestGame stay as readable as the local helpers. I'll add Press(Button), Press(Component, string), ButtonNamed, Named<T>, InLevel and AtMainMenu there. I'll also add a way to stand the rider at a trigger, which keeps the ground-level teleport AdventureTests does now. Press stays exactly the bare pointer click, with no pointer-down and no frame, so that existing callers behave as before. A separate Click that does the down-then-click sequence can sit beside it for tests that need selection.

AdventureTests' InLevel still needs Adv != null on top of the shared level check, because its helpers dereference the adventure. So it becomes Adv != null && TestGame.InLevel() rather than disappearing. Files should stop digging a Button out of firstSelected by hand and use the shared way to get the current menu's first button, which probably already exists on Build; I need to check that it returns a Button. Slot and the rider-menu presses become TestGame.ButtonNamed and TestGame.Press(under, name). Once nothing local builds event data, the UnityEngine.EventSystems using in AdventureTests can go, though UnityEngine.UI stays for the Button and list types.

One edge case: the shared ButtonNamed includes inactive buttons. ChallengeRaceTests and StoryTests' "New Game" lookup used to skip them. If an inactive button earlier in the hierarchy shares a name with the active one, First will now pick the wrong one. Menu buttons like "Challenge 1", "Ride", "Leaderboard" and "New Game" are probably unique under their parents, but I should look at those prefabs rather than assume it. Including inactive is the better default, because AdventureTests needs it for slot buttons and rider-menu buttons that may not be shown yet.

TestGame.Boot currently waits until WMenu.currentMenu is non-null and nothing is loading. I'll move that into AtMainMenu and make it stricter: the current scene must be scenes.mainMenu and a WQuatadexMainMenu must exist. That way a menu left over from a level cannot pass as the main menu. The ride helper's wait becomes RunUntil(InLevel, …). Both keep their timeouts and messages.

No behaviour of the game changes, so the existing tests are the check. AdventureTests, StoryTests and ChallengeRaceTests should all pass unchanged in what they assert, now through the shared helpers. I especially want to see that the ChallengeRaceTests flows still hit the right buttons with inactive ones counted, and that Boot still reaches the main menu under the stricter condition.